When an SVG-style path closes a subpath with Z or z and then continues with relative commands, the gauge vector reader draws the next segments from the wrong place. It should follow the path rules: after a close, the pen returns to the subpath's starting point. Without this, multi-part relative paths render shifted.

Right now Read keeps a single current_point. It is updated by every move, line and curve command and used as the base for relative coordinates. On 'Z'/'z' it calls state.Path.CloseFigure() but leaves current_point at the last drawn vertex. Under the path specification, the current point after closepath is the initial point of that subpath. So a following relative command such as 'm 10 0' or 'l' is resolved from the wrong origin. I'll add a start_point that is captured right after the moveto's ParsePathPoint updates current_point, and copy it back into current_point when the figure closes.

GraphicsPath does not expose the start point, so tracking it myself is the simplest option. Implicit lineto pairs that follow a moveto must not overwrite start_point. That needs a check in the 'M' branch's handling of extra coordinates, if there is any. A test should cover "M10 10 l10 0 l0 10 z m5 5 l1 0" and check that the second figure starts at (15,15).